The select-manikin dialog only lists manikins announced over multicast DNS. A manikin that only sends NetDataLib alive data, such as an ALS simulator on the same machine, never appears, so the instructor cannot choose it. The dialog should also list these manikins with their type, and show them as busy when a client holds their session. Choosing one must return its address to the instructor program. Pressing Return in the list should also confirm exactly as OK does. Today Return closes the dialog without handing any address back.

The refresh routine already calls mClientFacade.GetServerAliveDataNoOlderThan(mServerAliveObsolescence) but throws the result away. manikinInfoMap and the display lists are filled only from the mDNS side. A manikin that announces itself only through alive data therefore never reaches manikinList. There is a second problem: the OK path resolves the address from the mDNS service with selectedItem.First(), and the existing comment notes that this throws when no mDNS service matches, even if manikinInfoMap has an entry that came from alive data.

My plan is to keep the returned list. After the mDNS loop I add one entry per alive-data sender that mDNSAliveData does not already hold, so a manikin announced both ways shows up once, through mDNS. Each entry is labelled "name [type] (cid)", where cid is aData.mSession.mMaster and is left out when empty. I mark it busy when cid is present and use getIPAddresses as its tooltip. I register it with AddManikinInfo and store it in manikinAliveData under the display name. If the sender is thisHost, mLocalManikinReplied gets set, the same as for the local mDNS case. Because the refresh already clears and rebuilds these maps on every tick, entries that stop sending alive data drop off with no further work.

For the address, I keep the mDNS lookup when selectedItem.Any() is true. Otherwise I fall back to the mIP of the alive data whose mSender equals mSelectedManikin. This relies on mSelectedManikin holding the bare sender name and not the decorated label, which I should confirm in getSelectedManikinFromList. If nothing matches, First() still throws.

The Return handler sets only mSelectedManikin, skips storeChoices, and disables OK, so ipDetermined never runs. I want it to do what OK does. It will act only when OKButton.Enabled, set DialogResult to OK, and call OKButton_Click. That avoids confirming with nothing valid selected.

A test should run one busy mDNS manikin next to one alive-data-only ALS manikin. It should check that both are listed, that the mDNS one is marked busy with its client name, and that the alive-data one shows its type. It should then confirm that choosing the alive-data one, by OK or by Return, sends its address back through GetIpAddress octet by octet.